The client is partway through moving to one consolidated set of shared enums. In this packet handler, the guild-battle apply path still checks the member's grade against an old grade name. Send_Packet_CharInfo also forces every caller to pass a callback, even when none is needed. Both should line up with the consolidated types so the project compiles and behaves as before.

In the handler for the guild-battle apply error -11, the code shows a message box. It then re-sends Send_Packet_GuildBattleCheck with m_funcGuildBattleApplyCallBack, but only when g_RecvGuildCheckData.guild_grid is GuildGridType.GuildLeader or GuildGridType.SubMaster. The grade enums are being merged: GuildItem now compares member grades against GuildGridType.Master and GuildGridType.SubMaster. So the leader value here has to become GuildGridType.Master. The intent stays the same: only a master or sub-master re-checks. I'd rather reference the consolidated name than keep an alias, because that keeps one spelling for the top grade across the codebase.

Send_Packet_CharInfo takes a PacketLogicCallbackFun. Some callers probably only want the character info refreshed and have nothing to run afterward. Defaulting the parameter to null lets them omit it. That means checking that the response path tolerates a null callback; it still needs a look. A test should confirm that only Master and SubMaster trigger the -11 re-check, and that calling CharInfo with no callback doesn't throw.